At the highest character levels the dumbbells never get heavier. From the level-12 tier upward the same weight plates stay hidden, so players at level 28 or 40 see the same dumbbell as at level 12. Each higher tier should visibly add plates, with the top tier showing the full set.

The dumbbell script picks a tier and hides weight plates by setting their colour alpha to zero. The tier cases that levels 28 and 40 probably map to, case 4 and case 5, hide exactly the same four images as the level-12 tier: img_suly2 and img_suly3 on both the bal and jobb sides. So the visuals plateau. The existing DumbbellsMatchTheLevelTier cases for 28 and 40 expect that same hidden set, so they lock in the flaw rather than catching it.

I'll make case 4 hide only the img_suly3 pair and case 5 hide nothing, so each tier adds plates symmetrically on both sides. The test data for 28 and 40 has to follow. Level 28 expects only "img_suly3_bal img_suly3_jobb" hidden, and level 40 expects an empty string. The empty case matters because it checks that the top tier leaves every plate visible. The test's handling of an empty hidden list still needs a look, to be sure it really checks that every plate is visible.